The ribbon's back and forward buttons for dialogs (Voriger/Nächster Dialog) and for persons (Vorige/Nächste Person) only step one place. The history menus behind them are kept up to date, but nothing on the ribbon shows them. To go back several dialogs or persons, the user has to click repeatedly or switch to the classic tool bar. These four ribbon buttons should each get a drop-down arrow that lists the earlier or later entries. Choosing an entry should jump straight to it, and a plain click should still step once.

Today the ribbon is built through two helpers. `Group` fills a `RibbonGroup` and `Menu` fills a `DropDown` popup. For every command, each one adds a plain `Elegant.Ui.Button` whose text and `CommandName` are the command's name. The four history popups, `_btnInfoPanelBackMenu`, `_btnInfoPanelForwardMenu`, `_btnTabbedViewBackMenu` and `_btnTabbedViewForwardMenu`, are created late in `InitializeComponent`, after the ribbon tabs are added to `_mainRibbon`. `OnHistoryChangedInPersonView` and `OnHistoryChangedInTabbedView` fill them on every history change, but in the ribbon code nothing attaches them to a button. So the arrow the user expects never appears.

I want the attaching done in one place. A new `Entry` helper takes over the button creation both `Group` and `Menu` do now. It picks the matching popup for `GoPreviousDialog`, `GoNextDialog`, `GotoPreviousPerson` and `GotoNextPerson` and returns a `SplitButton` with that popup. Every other command still gets a plain button. Hooking the popups onto specific button fields per tab would also work. I avoid it because it duplicates the command-to-button mapping the ribbon already expresses through `Group`/`Menu` calls, and a command placed in a second group would miss its arrow. `Entry` reads instance fields, so `Group` and `Menu` stop being static.

The ordering matters. `Entry` runs while the ribbon tabs are assembled. If the four popups are still null at that point, the comparison chain quietly yields a plain button and nothing fails visibly. So I create those four popups at the start of the ribbon section, before `_applicationPage`. I drop their later creation, so the fields are not overwritten with fresh, unattached menus. The other history popups (`_restViewBackMenuButton`, the location navigator ones) stay where they are.

The entries also need to act. The menus are currently built with tooltip resources as the second argument. The plan is to pass the command name instead, probably so `BuildHistoryMenu` can make each entry run that command with its step count as context. The `NavigateBack`/`NavigateForward` handlers then need to read `InContextOf()` and use an int if present, else 1. That keeps a plain click at one step. I still need to confirm how `GoPreviousDialog`/`GoNextDialog` map to those handlers, and how the person commands consume the context. For the tabbed view, the ribbon menus should show the same info-panel captions as the tool bar's `tsBtnDialogHistory`. So I compute those label sequences once and feed both.

One edge case deserves a look. The person menus go through `OfType<IShortDisplay>()`, and the existing comment says a menu can be shorter than the history it shows. If entries are numbered by their position in the filtered list, a step count could differ from the real distance in the history. I need to check how `BuildHistoryMenu` numbers entries before relying on it. An empty history should simply leave the popup empty, while the command status already disables the button.

A test should pin down four things. The four commands come out as `SplitButton`s whose `Popup` is the exact field instance later filled by the history handlers. Other commands remain plain buttons. Picking the n-th back entry moves n steps. A click on the button body still moves one.